The branch that copies a WIP allocation row into dbo.WIPAllocation uses a misspelled SQL string variable ("insertssql") and an abbreviated command variable ("inscmd"). They make the insert logic harder to read and search, and they look careless next to the rest of the routine. Please give these two locals clear, conventional names. Nothing else should change: the SQL text, the parameter types and sizes, the values taken from the input row, and the existing handling of failed rows must all stay exactly as they are.

In the else branch of the copy loop, the code builds an INSERT statement for dbo.WIPAllocation into a string local named insertssql. It then creates a SqlCommand named inscmd on the open connection con and adds twelve typed parameters, from @WIPID to @LastChangedOn. It sets each one from dr1 through Convert.ToInt32, Convert.ToString, Convert.ToDateTime or Convert.ToDecimal, and calls ExecuteNonQuery. The comment above the value assignments explains that a DBNull in a key, date or audit column throws during conversion, so that row ends up in the catch that follows.

The problem is only readability. "insertssql" has a doubled s that reads like a typo, and "inscmd" is cryptic. Anyone searching for the insert command or the SQL text has to guess these spellings. I'll call the string strSQL and the command insertCmd. Those names say what each holds.

I'm keeping this to a pure rename on purpose. The block invites other cleanups. I could fold each Parameters.Add and the later .Value assignment into one call, switch to AddWithValue, wrap the command in a using block, or move the insert into its own method. Each of those changes behavior or structure in ways that need separate review. AddWithValue, for example, would drop the explicit SqlDbType and the sizes such as VarChar 15 and Decimal 9. Leaving the SQL text, parameter definitions and conversions untouched means a reviewer only has to confirm that every reference moved to the new names.

The main thing to check is scope. Both locals are declared inside the else block. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method, and it does not allow two declarations of the same name in one block. So before renaming, I need to confirm that nothing else in the method, such as the surrounding try, the loop or the code around selectSql, already declares strSQL or insertCmd. If something does, compilation fails. I also need every use of the old names inside the block updated, including the SqlCommand constructor argument and the ExecuteNonQuery call. A single missed reference would fail to compile rather than misbehave, so the compiler catches it. The explanatory comments don't mention either variable by name, so they stay accurate unchanged.

Nothing outside this block should need edits. The names are local to the else branch and cannot be referenced from elsewhere. Still, a quick search of the file for the old spellings is worthwhile to make sure none appear in a later branch or a comment.

For testing, the goal is to prove that nothing changed. One check copies a fully populated row and confirms that the row in dbo.WIPAllocation carries the same values as before, including Amount and the four audit columns. A second check feeds a row with a DBNull in one of the converted columns, for example WIPTranDate, and confirms it still goes to the catch path with no partial insert. If the routine already has coverage for this copy, running it unchanged and getting the same results is the main evidence. A successful build confirms that no old reference remains.